When a caller cancels StartAsync while the supervisor is still waiting for the child's readiness line, the child process is left running and the supervisor is left in a starting state. A later StartAsync cannot start it cleanly. A cancelled start should stop the child, leave the supervisor Stopped with no Pid, and let a later start succeed.

Today the start path waits on the readiness check with the caller's token. The only handling around that wait schedules a restart when the child exits during readiness. An OperationCanceledException from the caller's token just propagates. _child keeps pointing at a live process, State never returns to Stopped, and the process keeps running. I mean to catch cancellation only when ct.IsCancellationRequested and the supervisor is not disposed, so disposal keeps its own teardown. Inside that, I go through child.TryClaimEnd so I don't race the exit watcher, which may already own the end. If I win, I kill the child, clear _child and set Stopped, then rethrow so the caller still sees the cancellation.

While here, stdout is redirected even when no Ready check reads it. That probably risks the child blocking on a full pipe, so I redirect it only when Ready is set. The test should use a child that prints its ready line after a delay and cancel before that. It should check Stopped and a null Pid, then start again with no token and expect Running.